Several workflow paths misbehave. The history diagram fails outright when the log details lack the FROM routing columns. Where those columns exist, child nodes often fail to link to their parent. Sending to the next stage reads the approval mode, stage inputs and robos from a different next-stages set than the one the rest of the send uses. Robos triggered from the workstation path receive a placeholder object id and an empty object type. The diagram should render for both data shapes and link children correctly. Sends and robos should use the right stages and the actual object.

The diagram builder takes distinct rows from the log details to drive its per-level loop. It always asks for NODE_LEVEL, FROM_ROUTING_ID and FROM_ROUTING_SUB_ID. DataView.ToTable throws when a requested column is missing, so any log dataset without the FROM columns breaks the whole diagram. The fix is to check whether the table has FROM_ROUTING_ID. If it does, the distinct set keeps all three columns. If not, it falls back to NODE_LEVEL alone. I check only FROM_ROUTING_ID and assume the two FROM columns arrive together. That is probably true, but I should confirm it against the queries that fill this table. Loop code that reads the FROM columns off oDr also needs a look for the fallback shape.

The parent lookup has its own problem. The existing comment admits that Tag and Url receive the row's FROM ids, not its own ROUTING_ID and ROUTING_SUB_ID. Children find their parent by matching their own FROM ids against Tag and Url. So a child matches only when the data happens to be shaped so the ids line up, and ordinary data leaves children unlinked. A node should advertise its own ids. The old comment says iRoutingID carries the FROM value, so the row's own ids presumably sit in iFromRoutingID and iFromRoutingSubID. The names look inverted. Before I assign those to Tag and Url, I need to check where each variable is read from the row, and I will rewrite the comment to state the intended contract.

In the send path, three places read voDsNextStages: the APPROVAL_OF_STAGE check that decides the All-approval handling, the loop that fills INPUT_STAGES, and the guided-send loop that asks IsRobosAvailable per STAGE_ID. The surrounding code works on oDsNextStages, probably the locally prepared next-stages set. These three reads should use that same set, so that approval mode, stage inputs and robos all describe the stages actually being sent to. I should confirm that oDsNextStages is always populated before each of these points. If it can be empty, Rows[0] in the approval check would fail. The approval check already has an empty-string guard before Convert.ToInt32, and that stays.

The workstation path calls CollectRobosInput with iObjId and sObjType. The existing comment says those are still -1 and empty at that point, because they are read from oDsWSDetails only further down. I could move the call below that later read. I prefer to read both values right after STAGE_NAME, where the workstation row is already being unpacked, so every later consumer sees the real values. I guard each read with Columns.Contains, because not every workstation details query necessarily returns OBJECT_ID and OBJECT_TYPE. A missing column then leaves the defaults in place. int.TryParse does not leave the default on failure: it sets iObjId to 0 for a non-numeric value. The later read should still be looked at. It probably becomes redundant but not harmful.

I considered always requiring the FROM columns and fixing every query that feeds the diagram. But guarding in the one place that consumes the data is smaller, and it tolerates older callers. The same reasoning leads me to guard the object columns rather than assume them.

Tests should cover several cases. The diagram should render from a log table with no FROM columns, with one node per level. With the FROM columns present, a child should attach to its parent whose own ROUTING_ID and ROUTING_SUB_ID equal the child's FROM ids. A send whose prepared next-stages set differs from the passed one should use the prepared set for approval mode, INPUT_STAGES rows and robos checks. Robos collected in the workstation path should receive the OBJECT_ID and OBJECT_TYPE from the workstation details. When those columns are absent, the defaults should be used without an exception.